When a selection is active, the arc's start and end points no longer line up with where the pickers put them. The pickers show the whole image underneath, but the points are mapped into the selection's box, so they land somewhere else. Picked positions should map onto the full image, so the arc appears exactly where the user places it.

Right now the centre comes from EnvironmentParameters.GetSelection(src.Bounds).GetBoundsInt(). xcenter and ycenter are the midpoints of that rectangle. Each vector value v in [-1, 1] then maps to centre * v + centre. That is a problem in two ways. The pan pickers show the whole image, but the points are placed relative to the selection's midpoint. Also, for a selection that does not start at zero, the formula does not even span the selection: -1 gives 0 and 1 gives twice the centre, which is beyond the selection's right edge. Taking xcenter = src.Width / 2 and ycenter = src.Height / 2 matches what the pickers display, and it makes the 0-to-twice-centre mapping exactly cover the image. Fixing the mapping to span the selection would still not match the pickers, so I'm not going that way.

Width / 2 is integer division, so odd sizes lose half a pixel. That is acceptable. Rendering is probably still clipped to the selection elsewhere, which I should check. The comment's worked example moves from a selection to an image 400 wide. A test should confirm that picker corners (±1, ±1) land on the image corners, with and without a selection.